The software products form only ever talks to its fixed list of API hosts. Deployments that run their own server cannot use it. Let a base URL given in the settings file take over from those built-in hosts. When no URL is set, keep the current behaviour.

Today the fetch loop in SoftwareProductsForm goes through the ApiBases array. It tries each fixed host in turn and keeps the last exception so it can report it if every host fails. No setting can change where the form goes. I want the settings file to decide the host when it names one, so I'll read it through AppConfiguration.GetSoftwareProductsBaseUrl(). That needs a using for PelleVo.ApiClient, and I'm adding System.Net.Http as well. I still need to confirm that the getter returns an empty string, not null, when nothing is set, because the check here is on Length.

I'm deciding that a configured URL replaces the hosts rather than going first in the list. If a private server is down, the form should not quietly fall back to the public hosts. It keeps the loop unchanged by feeding it either a single-element array or ApiBases, so the retry and last-error handling stays the same. A test should show that an empty setting still walks every entry in ApiBases. It should also show that a set value is the only URL tried, and that its failure comes back as the error.